The battle text popup methods (Draw, DrawGoodState, DrawBadState) take a boolean parameter called "flag". From the name alone, callers can't tell that it picks the longer display duration. The parameter should have a self-explanatory name. The behaviour and the default should not change.

Right now Draw passes textTimeLong to textDraw.Show when its bool is true and textTime when it is false. DrawGoodState and DrawBadState both forward their bool straight to Draw, with a default of false. The parameter is called "flag" everywhere, which hides its meaning, so I'll rename it to stayLong in all three methods. That ties it to the long display time without changing anything it does.

I'm keeping the bool and renaming it, rather than adding an enum or a duration argument, because a rename doesn't touch the signature's type or the default. Positional call sites keep compiling unchanged. Callers that pass the argument by name as "flag:" would break, though, so I still need to search the project for named-argument uses. No test is really needed. At most, one could check that true still selects textTimeLong.